NoiseLayer names the shared layer dimensions and topology differently from the other heightmap layers, and even differently within itself. Its serialized width and height and its copies should come from the same shared dimension and topology members the rest of the layers use, with unchanged behaviour.

Today NoiseLayer's ToConfig writes "width" from SizeX. It writes "height" from SizeY only when Geometry.Kind is 0, and 0 otherwise. The copy path already branches on Topology, but then builds a flat copy from PlaneWidth and PlaneHeight and a cube copy from CubeSize. So one class reaches the same facts through three vocabularies. The other layers are converging on Width, Height, Size and Topology, together with ToConfig, Georeference and Layer. ScaledHeightmap, ConstantHeightmap and HeightmapMemory all move that way, so the old names in NoiseLayer probably no longer line up with the base members.

I'll switch NoiseLayer to the shared names rather than keep local aliases. Aliases would let a second copy of the dimensions drift, and they would leave ToConfig testing a different topology member than the copy does. The flat-versus-cube split stays as it is: the integer cast compared to 0, height 0 for non-flat layers, and fade carried over before Dispose. What Width reports for a cube layer still needs a look, because ToConfig writes it unconditionally. A test should check the serialized width and height for a flat and a cube noise layer, and check that a copy keeps the dimensions and fade.